The dependency-property code in the PaintObjects shapes is full of redundant casts. Every property wrapper casts `this` to `DependencyObject` before calling GetValue or SetValue and boxes the value with an explicit `(object)` cast. Every registration casts its FrameworkPropertyMetadata to PropertyMetadata and casts default values such as 0.0, "" and false to object. The noise makes simple wrappers hard to read and hard to review. Please clean this up across SinglePointShape and its sibling shape classes so the code reads like ordinary hand-written WPF. Property names, types, defaults, metadata options and runtime behaviour must not change.

Right now SinglePointShape exposes X, Y, PriceFormatted, PriceVisible, DateFormatted and DateVisible as CLR wrappers over dependency properties. Each getter reads `((DependencyObject) this).GetValue(...)` and casts the result to double, string or bool. Each setter calls `((DependencyObject) this).SetValue(..., (object) value)`. The static constructor registers all six properties with `DependencyProperty.Register`. It passes `(PropertyMetadata) new FrameworkPropertyMetadata((object) default, FrameworkPropertyMetadataOptions.AffectsRender)`, with defaults of 0.0 for the coordinates, "" for the two strings and false for the two flags. Nothing is wrong with the behaviour. The problem is that almost every line carries casts the compiler already supplies.

Each cast is redundant for its own reason. The class is a dependency object, since it registers dependency properties with itself as owner and calls GetValue on itself, so `this.GetValue` and `this.SetValue` resolve to the same DependencyObject members without the upcast. SetValue takes an object, so boxing a double or bool happens implicitly and `(object) value` adds nothing. FrameworkPropertyMetadata derives from PropertyMetadata, so the argument converts implicitly to Register's parameter. The FrameworkPropertyMetadata constructor takes the default as object, so `0.0`, `""` and `false` box implicitly too. The casts on the getter results have to stay, because GetValue returns object.

I am keeping `SinglePointShape.` on the property fields and `this.` on the calls. I could drop those qualifiers as well, but they are harmless, and keeping them limits the edit to the casts, so each line is easy to verify. I am also not converting the static-constructor assignments to field initializers. That reorganization would add risk and buys little readability.

The default literals are the one real edge case. The metadata stores the default as object, and WPF checks it against the registered property type. The literal must therefore still box as a double for the double properties, and `0.0` does. If it were written as `0`, it would box as an int and WPF would reject it as an invalid default for a double property. The same concern applies to sibling files. In MultiPointShape, `(double)0d` can become `0d` and `(bool)false` can become `false`, because the boxed type does not change.

Several other files use the same pattern and need the same treatment. SinglePointInput has ForeColor and BackColor, which default to Brushes.Black and Brushes.White with AffectsRender. FigureShape has IsHitTestVisibleChild, OpacityChild and FillChild, all with AffectsMeasure and defaults of false, 1.0 and Brushes.Transparent. FigureShape's constructor also casts itself to Visual when it builds the VisualCollection, and that upcast is redundant too. MultiPointShape's inline field registrations need the same cleanup. Other shape classes in the namespace probably follow the same pattern, and they still need a look.

There is no behaviour to change, so a test should pin down that nothing moved. For each SinglePointShape property, the registered default should still be the right type and value: a boxed double 0.0 for X and Y, "" for the two strings, and false for the two flags. The metadata should still be FrameworkPropertyMetadata with AffectsRender set. Setting each wrapper and reading it back should round-trip the value. A check that setting X on a measured shape invalidates rendering without invalidating measure would also confirm the options survived.